When no free, switched-on seat is left, the seat-finding step reports the top-left seat (0,0) as its answer. That is a real seat, so "no seat" cannot be told apart from "put the pupil at (0,0)". The placement loop has to re-check the grid to catch this. The result should clearly mean "no seat", and the pupil should stay unseated.

Today `GetBestPosition` starts `_Point` at (0,0) and returns it unchanged if no free, switched-on cell has a lower cost than the starting `Value`. The placement loop can't tell that fallback from a real pick. So it re-checks that `Classe_Table` at the returned cell is non-zero and that `Newplace` there is still -1 before it writes the pupil index. That duplicates the selection rules in two places, and it works only because the caller happens to know what the sentinel means. I'll make the fallback (-1,-1), which can never be a grid cell. The caller then only checks `_BestPosition.Key != -1`. I'm not keeping (0,0) with a better guard, because any guard on a real coordinate still mixes "nothing found" with "top-left chosen". I'll also update the summary comment to name the new sentinel.

The catch is that indexing a grid with -1 throws. Any other caller of `GetBestPosition` that uses the result directly, without checking for -1, would now fail where it used to fall back quietly to (0,0). I still need to search the project for such callers. A test should cover a plan where every switched-on seat is taken, or where all seats are off. The pupil should stay unseated and nothing should be written at (0,0). A second test should confirm that a free (0,0) seat is still picked when it has the lowest cost.